Update step 674 does not actually define the new [electronicKeys].[UpdateElectronicKey]. It passes a resource-style name, "DBQueries.UpdateDB.Update674.query", to CreateQuery instead of the SQL itself. The step should alter the procedure so that it also sets UseSchedule, and the SQL should be visible in the update class.

Right now DBUpdate_674.Execute calls connection.CreateQuery with the string "DBQueries.UpdateDB.Update674.query" and discards the returned count. That string looks like the name of a script, not executable SQL. Whether the procedure changes therefore depends on something outside this class, if it changes at all. The comment says as much: the script alone decides how the procedure is replaced. Sibling steps have the same flaw, for example 660 passing an empty string and 1143 passing just the procedure name. So I'm fixing them together and putting the SQL in each class.

For 674 I'll embed an ALTER PROCEDURE in a private constant. It extends 660's signature (@Idk, @Marking, @AltMarking, @ArticleNumber NVARCHAR(50)) with @UseSchedule BIT. The UPDATE sets UseSchedule, bumps Updated with SYSDATETIME(), and filters by Idk. The signature has to stay consistent with 660 before it and 1143 after it, since those steps alter the same procedure. I'll trim the comment, because the script no longer decides anything. A test should check that the procedure, once this step runs, accepts @UseSchedule and persists it on the row matching @Idk.